VMModifierInfo in the ValroRen namespace resolves its resource kind to a local, empty VMResourceKind enum. That enum has no members, so the value deserialized for this field carries no meaningful named kind. The class should use the shared VMResourceKind from ApiDataContract, so that modifier info agrees with the rest of the API on resource kinds.

Right now the resourceKindField backing field, the resourceKind property and the field-id 0x12bcc2 branch of the deserialization switch all use the unqualified name VMResourceKind. Inside ValroRen that name binds to a local enum declared with XmlType and DataContract attributes but with no members. The cast from fieldValue still compiles, but any value stored there falls outside the enum's declared members. The fix is to qualify all three uses as ApiDataContract.VMResourceKind and to delete the empty local enum. Deleting it means no other code in ValroRen can quietly bind to it again. I qualify the name in place rather than adding a using directive, because the namespace may have other types that would clash or become ambiguous.

Other code in ValroRen that still names VMResourceKind without a qualifier probably needs the same treatment, and a build will expose it. I also need to confirm that ApiDataContract.VMResourceKind has the underlying type the fieldValue cast expects. A test should decode a message with field 0x12bcc2 and assert that resourceKind comes back as the expected ApiDataContract member. It should also check that XML and DataContract serialization round-trip that value.